When the balcony properties dialog is confirmed with an empty or non-numeric size box, float.Parse throws a FormatException. Any fields assigned before the bad one have already taken their new values, so the balcony ends up half-edited. What is wanted instead: a wrong entry should tell the user to enter a correct size, keep the dialog open without returning OK, and leave the balcony exactly as it was. Then they can fix the value and confirm again.

Today btnOK_Click runs maxKK and init when checkBoxmaxKK is checked. It then assigns Balconywidth, BalconyThickness, BalconyHeight and so on, each straight from float.Parse on its text box. An empty thickness box throws only after the width has already been written, so a partial update escapes along with the exception. I want validation to happen before anything is touched. I'll try-parse the thickness, height and KK-height boxes, and the width box too unless maxKK is checked, because maxKK writes its own width. If any of them fails, I show "请输入正确的大小", set DialogResult to None and return. Wrapping the existing assignments in a try/catch would be the obvious alternative, but it would still leave the earlier fields changed, or force me to snapshot and roll back. Checking first is simpler. Once the check passes, the existing Parse calls can't fail, so I leave them as they are and drop the comment about the FormatException.

The context-menu test in this file should cover it. The test sets the width to 3000 and clears thickness, then clicks btnOK. The modal message box needs closing through PlanFixture.OnModal, whose handler records that the user was told. The test then checks that the form's DialogResult is None and that Balconywidth is still 2400. After that it fills valid values and confirms that the normal path still applies 3000/1500/1000/900.